The View menu's Object View command does nothing today, because the projects module never registers an Object View tool window. Users should be able to open the Object View from the View menu the same way they open the Project Manager.

In its initialization, the projects module registers only the Project Manager tool window with ServiceManager.Windows.CreateToolWindow. It passes the module GUID, a caption from ProjectsSR, an image from ServiceManager.ImageRepository and a window id from ConfigRes. Then it asks for IProjectService. The Object View command probably tries to activate a window by its id, and since no window with that id is registered, the command has nothing to show. The fix follows the existing pattern: right after the Project Manager registration, I register a second tool window under the same module GUID. It gets its own caption resource, image 2404 and a new ObjectViewWindowId.

Outside this file, I still need to add ViewObjectViewCmdText to ProjectsSR and ObjectViewWindowId to ConfigRes. The window's content probably comes from CreateToolWindowControl, as the comment there says for the Project Manager, so that method needs a branch for the new id. I also need to check that image 2404 exists in the repository. A test should confirm that running the Object View command opens and activates this window, and that the Project Manager still opens as before.